Team conversion leaves the country name empty when the country or its translation is missing, instead of falling back to the country code. Team initials are also read differently from the other translated names, so a missing language may not yield the expected empty value. Substitution events without a secondary actor, or whose primary actor has no team, should convert to null rather than misbehave.

In the team conversion, `countryName` comes from `GetName`, which, as the comment says, returns an empty string rather than null when the country or translation is missing. So `countryName ?? zenlelixTeam.CountryCode` never falls back, and the test with an empty country list gets "" instead of "ARL". I'll test for null or empty and use the code then, and update the comment. `Initials` goes through `GetFromTranslations` while the names beside it use `GetName`. Switching to `GetName` gives the same missing-language behaviour, probably an empty string rather than whatever `GetFromTranslations` yields. A test converting with DE, where no translation exists, should pin both `Name` and `Initials` to "", and the existing FR case should still give "EMB".

In the event conversion, the secondary-player block only checks `PrimaryActor != null`, then compares the primary actor's team id with the home team and resolves a secondary player. If `PrimaryActor.Team` or `SecondaryActor` is null, that path probably dereferences null. I'll require `PrimaryActor?.Team` and `SecondaryActor` both non-null before entering. A test should clear `SecondaryActor` on a substitution and check that converting against a fresh game returns null.